When every error notification is cleared from the rover panel and the top of the notification queue was an error, the panel shows nothing even though other notifications are still queued. After clearing errors, the next remaining notification should be displayed so pending messages are not silently hidden.

Today removeAllErrorNotification walks notificationQueue backwards and, for each ErrorRoverNotification, calls hideNotification(i) and then RemoveAt(i). Iterating backwards keeps the remaining indices valid. The last entry of the queue appears to be the one on display. If that entry was an error, it gets hidden and removed, and nothing brings up whatever is now last. The panel goes blank while non-error notifications are still waiting.

I'll record whether the last entry is an error before the loop starts. That check needs Count >= 1 so an empty queue is not indexed. After the loop, if the top was removed and the queue still has entries, I call showNotification on the new last index. I only do this when the top was an error. If the top was not an error it is still visible, and showing it again could be redundant. Tests should cover four cases. An error on top with a non-error below should leave the non-error shown. A non-error on top with errors below should not trigger an extra show. A queue of only errors should end empty without any show call. An empty queue should be a no-op.